The presentation test repeats the same database lookups. It calls FirstModule twice and FirstSlide twice, and each assertion runs its own query. That makes the test noisy and slower than it needs to be. Each result should be fetched once and then checked, with the same assertions as before.

The test builds a presentation, a first module and a slide, then a later module with Sequence 2 that has its own slide. Its assertions each await presentation.FirstModule(database) or presentation.FirstSlide(database) inline. So the same query runs twice per method, and the null-dereference risk is spread across four expressions. If FirstModule returned null, the failure would point at an awkward inline await rather than a named value. Nothing about the data changes between those calls, so the repeated queries add nothing.

I'll await each method once into a local, firstModule and firstSlide, and assert against those. The checks stay the same: the module's PresentationId equals id, its Sequence is (short)1, the slide's Sequence is (short)1, and the slide's ModuleId is not laterModule.ModuleId. The PresentationStartPageFilePath assertion is untouched. This is a test-only tidy-up, and no production code needs to change.